Notification records are still written by pasting each encoded value into the INSERT text, while the rest of the data layer is moving to passing values separately from the SQL. Saving a notification should work the same way: the item keys, receiver, role, sender, handler, type and creation time go to the database as typed values, not as text. Stored rows should stay the same.

Today Add builds one long INSERT INTO NOTIFICATIONS string. Every value goes through m_App.DataConn.SqlEncode, including the integer cast of Type and DateTime.Now. The string runs under Db.Index.NOTIFICATIONS. How the statement comes out depends on how SqlEncode turns each value into text, and no two calls share the same SQL. The SqlExec overload the other callers now use takes the statement with named placeholders, then the index, then name/value pairs. So I keep the column list and Db.Index.NOTIFICATIONS as they are, put @key through @created in VALUES, and pass the raw values. Type stays cast to int, and DateTime.Now goes in as a DateTime rather than a formatted string. I could have left the SqlEncode concatenation in place. I don't, because it keeps the formatting rules inside the SQL text and doesn't fit the pattern used everywhere else.

The edge cases to check are optional fields such as RelItemKey, UserRoleKey or Handler when they are null or empty. I still need to confirm that the parameter path writes NULL or an empty string the same way SqlEncode did. CREATED may also keep a different fraction of a second now that it is a native datetime. A test should add a notification with some optional keys left null. It should then read the row back and check each column, the integer type, and a CREATED close to the current time.